Crash-report emails sometimes carry a report ID in the subject that does not match the ID in the body. When that happens, a report cannot be traced from the subject line to its contents. Reports can also be lost when errors come in close together. All of them go through one shared mail client, and a send that is still running can make the next report fail before it is sent. That failure is only logged. Every report should reach the SMTP server on its own, and the subject should always show exactly the ID that is in the body.

Today TrySend and MakeBody each build a report ID on their own. Both hash exception.StackTrace together with a "Time:" string built from DataCenter.Current.ServerTimeV2. TrySend does this first for the subject and then calls MakeBody for the text. The two reads of the server time happen at different moments, so if the value ticks between them, the two MD5 hashes differ. A comment in TrySend says the ID is built the same way as in MakeBody. That is true of the formula, but it does not make the two values equal.

I want one source for the ID. Another way would be to read the time once and pass it into MakeBody, but that changes MakeBody's signature and its callers, which I would rather not do. Instead I build the body first and take the subject's ID from it. The plan is to split bodyStr on "\r\n" and use element 1, on the assumption that the body's second line is the ReportId line. I still need to check MakeBody to confirm two things: that it writes that line second, and that it uses "\r\n" separators. The subject used to carry the text "ReportId:" plus the hash, so the body line should have that same form for the subject to look as it did. If the body ever has fewer lines, the indexing throws. The existing catch then logs it, so TrySend still does not throw, but the report is dropped.

The second problem is the static smtp_client. Every call sets Timeout, EnableSsl, Port, credentials and delivery method on that one shared object, and then calls SendMailAsync. Task.WaitAny only waits until the send finishes or the timeout delay runs out. After a timeout the send may still be running on the shared client. A new report during that window would then call SendMailAsync on a busy client, which probably throws. The catch logs that and the report is gone. Concurrent callers can also overwrite each other's settings. So I create a new SmtpClient for each send, using smtp_client.Host, and set everything on that client. I keep the static property only as the holder of the configured host, so the fallback when Smtp("Host") is null stays where it is. The Task.Delay should take its timeout from the new client.

Beyond the code, two doc comments need updating. The file header says both methods build the ID and that one static client is shared. The doc comment on smtp_client says the one client is shared by every call. Both have to describe the new behavior: MakeBody alone builds the ID, and TrySend uses a client per send. The comment next to the ID has to say the subject takes the body's ReportId line.

A test should check that the ID in the subject is exactly the ReportId line of the body, even when the server time changes during the call. Another test should start two TrySend calls whose sends overlap and check that neither one fails because the client is busy.